Several test classes each keep their own private helper for making temporary file paths, and the copies have drifted apart. One builds paths under the tests' temp folder without first creating that folder, and the others name files differently. The tests should share one consistent way to get temp files, so a missing folder cannot break them.

In this file, TempFile creates an ObroRelTests folder under the system temp path and returns a name made from a full GUID plus the extension. The image auto-count test uses it for a PNG and the vector test for a VDML file. The export tests carry a near copy that only combines the path with an "export" prefix and never calls Directory.CreateDirectory, so it relies on some earlier code having made the folder. The helper in DrawingsTests already creates the folder and returns a "plan" prefix with an eight-character GUID slice. Three slightly different copies of one small helper is how the missing-folder gap crept in.

Rather than add a fourth shared utility class, I'll make the DrawingsTests helper internal and have this file and the export tests call DrawingsTests.TempFile. Then I'll delete the two local copies. The only visible change is the file-name prefix and length, which these tests don't check, since they just write and read back the path. Both auto-count tests should still pass unchanged, and an export test should now work even on a fresh machine where the temp subfolder doesn't exist yet.